Sending a Fetion SMS whose message contains Chinese text does not deliver that text correctly. Characters outside plain ASCII are lost before the request leaves, so alerts like a monthly traffic-usage notice arrive garbled. Chinese messages should reach the recipient exactly as written.

The sender builds the form body by concatenating username, password, recipient and message, then turns it into bytes with System.Text.Encoding.ASCII.GetBytes. ASCII cannot represent Chinese characters, so each one becomes a '?' in the POST body. The test only ever sent English messages such as "hello". The method already creates a GBK encoding object a couple of lines earlier but never uses it. The smallest fix that matches the code's evident intent is to encode the body with that GBK instance. I prefer that over switching to UTF-8, because the endpoint presumably expects GBK.

The values are still concatenated without URL-escaping. A message containing '%' or '&' is therefore a concern. The test message ends in "25%", so I need to check how the test stand parses the body and confirm it decodes GBK form data. It may need its own adjustment. The test should send a Chinese message with a percent sign and assert that the exact text lands at the end of fetion_outbox.txt. It should also keep the wrong-password case returning its failure message.